Zooming out to the map's lowest level does nothing. The zoom request for the configured minimum is ignored, so users can never reach the widest view. Zooming to the minimum should work like every other level, and rendering tiles at that level must not break.

In MapZone, zoomChanged guards with a strict greater-than on myTiles.Map.zoom.min and an inclusive check on zoom.max. A request for exactly the minimum level is therefore dropped. The map never sets mapMoving, never runs zoomOutAnimation, and never asks for tiles at that level. Its own summary even calls the lower bound exclusive, which looks like an off-by-one and not a deliberate choice. I will make the lower comparison inclusive so both bounds match, and update the summary to match.

Allowing the lowest level means the tile code now works at zoom values it may not have been exercised with. In TileWorker, searchMatchingTile looks for a lower-zoom parent tile to crop from. At zoom 1 there is probably no valid parent, so I will call it only when zoom is above 1. A test should check that a request for the minimum zoom animates and loads tiles. It should also check that requests below the minimum or above the maximum are still ignored.